When an extrusion's arc is defined by picked points, the stored base, second and third points keep the exact model-point object that was selected or read back from the operation's geometry references. The arc's working point state should be held in a consistent base form however it arrives, whether set through a property or restored from references. Otherwise the arc can behave inconsistently depending on how it was created.

Right now the setters for the base and second point assign the incoming value directly to i_BasePoint and i_SecondPoint. Then they cast the same value to M.Object3D.GeomReference for SetGeomReference on the NormalSecondary and RadiusPrimary slots. The restore paths copy ModelPoint3D instances straight into i_BasePoint, i_SecondPoint and i_ThirdPoint. One path reads the start and second references, and the other reads RadiusSecondary before UpdateProfileBounds and BuildThreePointArc. So the fields end up holding whatever subtype the caller or reference happened to be, probably the model-point wrapper itself rather than a plain point. Later arc math may then treat set-by-user and loaded-from-file points differently.

I'll route every assignment to these fields through one ToBase conversion. That also covers the reference-restore branches, so all entry points agree. The geometry reference keeps the original value, because the operation still needs the real referenced object and only the cached field changes. I'm not converting at the consumers such as BuildThreePointArc, since that would scatter the conversion. ToBase itself and the field types probably change elsewhere, and I still need to check that the field declarations accept the converted type. A test should set points via the properties, reload via references, and check that the built arc and stored points match in both cases.